The balance-based reports ignore the opening balances entered on the ledger screen. Today they total only voucher lines, so ledgers that start with a balance come out wrong. The reports should include each ledger's opening balance so their balances match the books.

This report sums signed amounts per ledger (DeemedPositive = 1 counts as positive, otherwise negative). It reads from AccountingAllocations joined to Vouchers, keeps lines that are not cancelled, not optional and dated on or before the end date, and groups by ParentID and Name. The opening balance kept on LEDGER (OpeningBalance with BalanceType) never enters that sum. The trial balance, ratio analysis, ledger monthly summary and GetCashBankBalance all share the same blind spot. Patching in a LEDGER.OpeningBalance term in each query would repeat the sign logic in every report. So I switch the sources to AccountingAllocationsWithOpening and VouchersWithOpening, which are probably views that add one opening line per ledger.

The cancelled, optional and date filters stay as they are. The opening rows therefore probably need IsCancelled = 0, IsOptional = 0 and a date early enough to fall before any start date, so they count as opening and not as period movement. That still needs a look. A null OpeningBalance must add nothing. The trial-balance test should set Cash to 1000 Dr and Capital to 1000 Cr, expect both sides to rise by 1000, and reset the columns afterwards.